Several track builders use variable names that misdescribe what the values mean. In the 4x1 builder, the walls collected for fading are iterated as `successfulWall`, which implies they passed some check. The names should say what the values are, so readers can follow how the levels are built.

In TrackBuilder4x1, when `difficulty` is above zero, the loop walks `fadeOutList`. Each entry gets a FadeOutAction, configured with `LevelProperties.fadeOutDistance` and `LevelProperties.transparencySpeed`. The loop variable is named `successfulWall`, but nothing marks these walls as successful. They are just the walls chosen for fading. I am renaming it to `wall`. The loop body and behaviour stay the same, so only the identifier changes.

This is part of a wider naming cleanup across the builders. In the 3x3, 4x2 and 4x3 builders, the thrust locals `forwardSpeed`, `horizontalSpeed` and `speedMult` become `distanceFromPlayer`, `distanceFromTarget` and `thrustSpeed`. Their values and the 1.5× scaling do not change, and neither do the calls to patternThrust and ThrustAgainstPlayerAction.SetProperties. A stale comment in 4x3 that cites a line number also gets reworded. No test should see a difference. A compile, plus a check that levels still build and the listed walls still fade, is enough.